When a level opens, play starts at once. The board is live, the HUD is up, the level's tutorial begins and any start-booster bombs go off, all before the player has been told what the level asks of them. The level's goal should come first: an intro flyer the player taps away, then the brief goal message. Only after those close should the HUD appear, the tutorial start and the start bombs drop. A level start should still count as exactly one play. Separately, buying more time after running out should give 10 seconds instead of 15.

Today the load coroutine does everything in one pass. It reads the high score and bumps the play count through IncreaseLevelPlayCount. It takes the start boosters' bombs into a local list before the board load resets the boosters' choice. Then it loads the board, calls TutorialManager.StartTutorial, shows the GUI, sets phase to Playing, and starts CreateBombForStartBooster if there are bombs. Nothing waits for the player to see the goal, so that is the gap to close.

I want to split the start in two. The load still prepares everything, but it ends by hiding the GUI, setting isPaused, and spawning IntroFlyerPopup through PopupInSceneManager. The rest moves into a small startPlay step: the tutorial, Resume, and the bombs. The bomb list has to outlive the coroutine, so it becomes a field that the load fills. It still has to be taken before ClearAllBoardData, because loading resets the booster choice. I keep phase at Playing during the popups and hold play back with the existing pause flag. That seems simpler than adding another phase, and Resume is already how the popups hand control back after more is bought.

The popups talk to the scene through MessageReciever. When the flyer closes, probably via the SnapScenesConfig ORDERING_GUI_ELEMENTS event, I spawn BriefMessagePopup. When a Closed message comes from BriefMessagePopup, I call startPlay. The old HidenGUI branch, which only called SetShowGUI(false), comes out. The scene now hides its own GUI at load, and the SceneEvent numbering is being reshuffled (LoadLevel and Refresh swap values). The ordering-event branch doesn't check who sent it, so if anything else raises that event mid-level it would spawn a second brief. That needs a look. The brief's Closed check is specific enough.

Play counting is the other trap. The brief's Play button and Main probably already count a play where the level is started. If the scene counted again on load, one start would count twice. So the load stops calling IncreaseLevelPlayCount and keeps only the high-score read, with a comment saying where the count now happens. I still need to confirm every entry into this scene goes through one of those counted paths, or some starts will go uncounted. The MORE_TIME change from 15 to 10 is an unrelated tuning value and needs nothing else.

The tests can no longer just wait for GameSceneManager.IsRunning. They need a helper that waits for the intro flyer to exist and the scene fade to finish, taps to dismiss it, and then waits while the brief closes by itself. The start test should pin down that the play count for level 1 is exactly 1 after starting, which catches double counting. The existing board and score assertions then show that play actually resumes after the popups.